After I save an hour or material line on a job card, the card that comes back sometimes shows an incomplete list. The new line, or other lines already on the card, can be missing until I leave the card and open it again. The card should always show the full, current set of hour and material lines right after a save, so nobody has to back out and reopen it to trust what is on screen. Our UI test also has to work around this with an extra back-and-reopen step, and it should not need to.

When the job detail data comes back, the code writes the DBMainCard with InsertOrReplaceAsync. It then clears the card's lines with two separate awaited deletes, one on DBHourLine and one on DBMaterialLine, filtered by JobHeader and LineReference. After that it loops over work.JobDetails.results. Each entry with EntryType "H" becomes a DBHourLine, and every other entry becomes a DBMaterialLine. Each one is inserted with its own awaited InsertOrReplaceAsync.

Each of these calls is its own statement on the async connection. So between the deletes and the last insert there is a stretch where the database holds no lines, or only some of them, for that card. If the card is read back during that stretch, which probably happens when the screen refreshes after a saved line, it shows a partial list. That matches the symptom: reopening the card later works because by then the inserts have finished.

My fix is to run the two deletes and all the inserts inside a single RunInTransactionAsync. A reader then sees either all the old lines or all the new ones. The lambda passed to RunInTransactionAsync gets a synchronous connection, so the calls become db.Execute and db.InsertOrReplace; I cannot await the async methods inside it. I am keeping the existing try/catch around each insert and its SendExceptionToAnalytics message. That means one bad line is still reported and skipped rather than rolling back the whole set, which is how it behaves now. A failing delete, however, is not caught per line, so it will now probably roll back the transaction instead of leaving the card half-cleared. The DBMainCard write stays outside the transaction. Wrapping it as well is possible, but it is not part of the lines problem. I still need to check whether the card read path goes through the same connection, so that it actually waits for the committed state.

The UI test should pin down the behaviour directly. After adding a service hour and tapping Done, the card returned by that step must already contain the "Service hour | SRV-HR | 1:00" row and the "Oil filter cartridge | FLT-01 | 1" row. The current step of sending back and reopening the card should no longer be needed.